The tank fight output sync clones its control, tank and shell prefabs through GameObject.Instantiate and then casts the result to GameObject by hand. These casts look redundant and add noise, and the codebase mixes cast styles for the same call. The instantiation code should read cleanly and consistently across the games, with spawning behaving exactly as it does now.

Right now TankFight_OutputSync casts GameObject.Instantiate to GameObject in three spots. One is the control spawn, which returns early unless info.sender is Network.connections[0]. Another is the tank spawn, which returns early on the server. The last is the shell spawn, which uses pos + transform.position and Quaternion.identity, then calls SetActive(false) and registers the object in Client_ID2ObjectData. The prefabs come from Singleton<GARTANEX_GameCreator>.Instance. Those fields are probably typed as GameObject, so Unity's generic Instantiate already returns a GameObject and the casts do nothing. I still need to check those field types: if any is declared as a plain Object, dropping the cast breaks compilation. The same goes for ControlPrefab, TankPrefab, RaceCarPrefab, Shell and the stick prefabs that I'm touching elsewhere.

I'm removing the cast outright rather than standardizing on the `as GameObject` form that RaceGame and RaceGame_OutputSync use. An `as` turns a type mismatch into a silent null that only fails later at GetComponent, whereas relying on the typed overload makes a mismatch a compile error. For the `var go` and `var carObject` declarations in RaceGame, the inferred type has to stay GameObject, which again depends on the field types. Runtime behaviour should not change at all: the same clone is created, the same early returns apply, and the shell is still deactivated and registered. So the check is that the project builds and that controls, tanks, shells, cars and markers still spawn as before.